Several identifiers in the volleyball match code are misspelled. In the blocking logic there are frontThreadHold (meant as "threshold"), detlaZ and runSppedOfMine. The ball class has BALL_RADIS and updateTraiTime. Click handlers reference IGNORE_ROTATE_THREAD. These typos make the code harder to read and search, and they have already leaked into comments. Please rename them to their correct spellings everywhere they are used. Gameplay behaviour must not change: every threshold, comparison and value stays as it is. It is purely a readability cleanup across the affected classes.

In the blocking class, three names are misspelled. The protected readonly float frontThreadHold holds 10.0f and is used twice. The first use is the angle gate between the body's rotation and getTeamFaceTo(). The second is the check on the absolute angle of the incoming velocity. The local detlaZ is half a frame of travel along z, Time.deltaTime / 2 times the ball's z velocity. It is added to ballPos.z in both the part > 0 comparison and the other-side comparison against clickPosZHere. The local runSppedOfMine holds getRawRunSpeed(). It may be replaced by dis / 0.4f / getMoveBoost() for short dashes and is then passed to runTo.

None of this is a logic bug. The names simply misspell "threshold", "delta" and "speed", and that makes searching unreliable. The comment above the block roll even repeats frontThreadHold, so the typo has spread into the documentation. The same pattern shows up elsewhere. The ball class has BALL_RADIS and updateTraiTime, and the dig handler compares against AbstractClickBall.IGNORE_ROTATE_THREAD. Fixing all of them together keeps the vocabulary consistent, so that "threshold" is spelled the same way wherever a threshold appears.

The approach is a plain rename with no behaviour change. The values, comparison operators and conditions stay exactly as they are. I could add aliases or keep the old names deprecated. That isn't worth it here: detlaZ and runSppedOfMine are locals, and frontThreadHold is protected, so only this class and its subclasses can see it. Before renaming it I still need to check whether any subclass reads frontThreadHold. For the public names, BALL_RADIS, updateTraiTime and IGNORE_ROTATE_THREAD, I need a project-wide search for every reference, the declaration in AbstractClickBall included. Any call site I miss will break the build. These are compile-time references, so the compiler will catch them, though reflection or string-based lookups would not be caught. I should also grep comments and string literals for the old spellings, the way the comment in VolleyBall.Start mentions updateTraiTime.

The edge cases are mostly about consistency. Each renamed local has to be updated at every use inside its method. For detlaZ that means both branches of the part check. For runSppedOfMine it means the assignment in the short-dash branch as well as the runTo argument. If one use were left on the old name, it would fail to compile rather than silently diverge, which is reassuring.

No new test logic is needed. The useful check is that the project compiles and that the existing behaviour stays pinned down. The angle gate still uses the same 10-degree bound with a strict less-than. The half-frame lookahead still decides blockBallChecked the same way on both sides. Short runs under 0.4 s still get their speed stretched. The ball still sits one radius above the hand point. If tests exist for block probability or for ball placement on the hand, they should pass unchanged.